Two recovery paths in the launcher fail when they should carry on. First, if a legacy install is being updated in place and the update is interrupted after the old game files were cleared to make room, the next attempt refuses the folder as occupied. The player is stuck with a half-removed game, although the saves are still there. That retry should simply continue replacing in place. Second, when the preferred sign-in server hangs until the HTTP client gives up, sign-in fails outright instead of trying the fallback server the way it does for other failures.

In `Installer.Install`, the decision to replace in place rests entirely on `InstalledManifest(root)`. If it returns a manifest that is not Limgrave, `legacyUnzip` is true and the old distribution is replaced while saves are kept. Otherwise root must be absent or empty. Once `CleanLegacyInstall` has removed the old files, the installed manifest is gone, but `PRO_C/Saved` still holds save games. So `existing` comes back null, the folder is not empty, and the retry is refused with an IOException. The install only knew it was a legacy replace by looking at the very file that the cleanup deletes.

My fix is to record that fact somewhere the cleanup does not touch. The download cache beside root (`root + ".download-cache"`) already survives across attempts, so any earlier failure can resume there. When `legacyUnzip` is true, I write the old manifest into it as `legacy-install-manifest.json`. If the installed manifest is missing, `existing` falls back to reading that copy through `SafePath` and `ReadManifest`. I delete the copy right after `MoveStagedIntoRoot` succeeds, because from that point the new manifest is in root. One alternative would be to relax the empty-folder rule whenever only saves remain. That would guess at intent, whereas the cached manifest states it. The copy has to be written before anything that can be cancelled, so I put it right after `Directory.CreateDirectory(download)`, before the lock is taken.

For sign-in, `PostAuthAsync` catches `OperationCanceledException` and rethrows it unconditionally. An `HttpClient` timeout probably surfaces as a `TaskCanceledException`, which derives from it. So a base that hangs until the client's own timeout ends the whole loop, even though the caller never cancelled. I filter the catch with `when (token.IsCancellationRequested)`. A real cancellation still ends the loop, and a timeout falls through to the general handler that moves on to the next base. The doc comment should say that the client timeout counts as an ordinary failure.

The test harness needs a way to hang. In `RouteHandler`, a null route body can mean "never reply": it waits on `Task.Delay(Timeout.Infinite, token)`, so it only ends when the request is cancelled. The doc comment should describe this.

For the install test, I build a legacy game with a save slot and the legacy manifest, then run `Install` with an already-cancelled token so that each attempt stops at the manifest download. An `OperationCanceledException` means the install started in place, and an IOException means it was refused. The first try must get past the occupied-folder check, and that is also what leaves the cached manifest behind. Then `CleanLegacyInstall` runs, and the second try must again reach cancellation with the save bytes unchanged. For auth, the chronicle base's route is set to null, and `LauncherAuth.FallbackApiBase` returns a valid uid and token. A client with a one-second `Timeout` and `CancellationToken.None` must sign in successfully with `ApiBase` equal to the fallback.